The combined "_CHECK2_TYPE1" placeholder expands to a comma-separated list of type values. Its last entry shows the float value, when it should show the integer value. Output built from this token is wrong for the integer position and needs correcting.

In the placeholder switch, the "_CHECK2_TYPE1" case joins several fields of z with commas: char, nchar, decimal, float, float, datetime, and then float again. The other entries follow a type order, and z probably has a check2_type1_int_s member alongside the others. So the final float looks like a copy-paste slip where the int value was meant. I will change only that last element to z.check2_type1_int_s.

The repeated float at positions four and five may also look odd. It could stand for two float-like types such as real and float, and nothing here shows it is wrong, so I leave it alone. I should still check that check2_type1_int_s exists and is set wherever the other check2_type1 fields are set. A test should expand "_CHECK2_TYPE1" with distinct float and int values and assert that the seventh comma-separated item equals the int value.